When saving a QR attendance fails, the screen is left stuck. If the save returns nothing, the busy indicator keeps spinning and the button never comes back. If the save throws, the user gets no message at all. After any failure the user should see an error and be able to try again.

Today the method hides the button and sets the view model busy before building the Attendance and calling WelroTor.TodoManager.Save. When the result is null, it shows the "Ocurrio un problema" alert and returns early. IsVisible stays false and IsBusy stays true, so the button is gone for good. The catch block only writes e.Message to the console. It also leaves the busy state unchanged and tells the user nothing. Both paths strand the UI.

I'll make the null-result branch set IsVisible back to true and IsBusy to false before the alert. The catch block will do the same reset and then show the same alert. That way an exception and a null result look the same to the user. I considered a finally block, but it would also reset the state on the success path, and that path may want the button to stay hidden. So the reset goes into each failure path. Since the catch block now awaits DisplayAlert, I should check that the method is async in a way that allows awaiting there; probably it already is.

Tests should pin down two cases. When Save returns null, the button is visible again, the view model is not busy, and the alert appears. When Save throws, the same three things hold.